Automatic mapping learning in the local mapping profile service produces almost nothing usable today. It still matches field paths written in an older naming scheme, while the field catalogue now names paths like "Line.…", "Seller.Name" and "Seller.Address.postalCode". As a result, repeating invoice-line fields are treated as header fields. The supplier-name rule is not restricted to its owning source. Postal code and city never get their special value parts. On top of that, the invoice-number anchor comes out as a bare digit string, which can never satisfy profile creation's anchor requirement. Learning should produce profiles that can actually be created and applied.

The learning loop goes over MappingProfileFields.All and decides three things from the field path. It treats a field as a repeating line when the path starts with "Lines[].". It pins "ES1011" to the source holding the supplier name. It offers PostalCode or CityAfterPostalCode value parts when the path ends in "ES1004" or "ES1100". The field catalogue and LocalMappingProfileService now use paths like "Line.…", "Seller.…" and "Buyer.…". The Get/Set helpers resolve components case-insensitively, so "Seller.Address.postalCode" reaches the PostalCode property. None of the old strings can match any more. Line fields get a comparable count of 1 instead of reviewed.Lines.Count, and the special value parts are never tried. The "ES1010i" exclusion still looks like an old code, and I need to check whether it still matches anything in All.

I'll rewrite the checks to the current names: StartsWith("Line."), equality with "Seller.Name", and EndsWith(".postalCode") and EndsWith(".city"). The lowercase suffixes are chosen on purpose, because the catalogue spells those leaf components that way. An alternative is to tag fields with metadata, such as line or postal-code flags. That would be sturdier, but it means reshaping the catalogue, and the rest of the code already keys off path prefixes, as the service's "Line." checks do. So string matching stays consistent with the rest.

The second bug is in the invoice-number anchor lookup. The regex finds a run of 9 to 15 digits, and the code takes Match.Value as the anchor value. Create requires at least three letters in each anchor, so a pure number always fails and the whole profile is rejected. The fix is to use the whole source text that holds the number, e.g. "Fakturanr 123456789". An edge case remains: a source containing only the digits still lacks three letters and would still fail Create. I'll note that rather than guess at a fallback. FindListedValue is the other branch and needs a look to make sure it already returns text.

Tests should pin down several things. A reviewed invoice with several lines should yield line rules with paths starting "Line.". The rule for "Seller.Name" should anchor only to the supplier source. Postal code and city fields should be learned with their PostalCode and CityAfterPostalCode parts. A number embedded in a labelled span should produce a profile that Create accepts, and applying it should count line rules once per line.